The geodinDBSource flags now go by shorter names (REG, SYS, USR, Lost), and the old names are no longer recognised. The database source description still refers to the old names, so the project no longer builds. It must build again, and each source must still show the same description text as before.

The DbSrc property of GeODinDatabase turns _ObjTag._Source into readable text. It uses a Select Case on the whole value. RegistryDB maps to the Registry text and GeodinINIDB to the GeODin.INI text. USR maps to "user", and Lost combined with either of the first two maps to the "lost …" texts. The enum now probably names these members REG and SYS. Code elsewhere is already moving from gddsUserReadOnly, gddsAutoOpen, gddsXtnReadOnly, SDE and RelativeTemplate to USR, SYS, REG and Lost. So here I only rename the two references, in both the single and the Lost-combined cases. I leave the match-whole-value structure and all strings alone. I also keep the exact mapping: REG goes to Registry and SYS goes to GeODin.INI, so the labels do not swap.

The rest of the rename goes with it. That covers the CanEditCnn, AutoOpen and Name checks and the dockable window's menu enabling. The ExcCode and GeODinModul renames that come with it are part of the same work too. A test should check each of the five matched values and confirm that each still returns its current text.